On the customer feedback day view, tapping Next or Back while a day's feedback is still loading can leave the screen showing the wrong list. If the earlier day's request is slow and the newly chosen day's request comes back first, the slower response arrives afterwards and overwrites the list. The header shows one date while the feedback listed belongs to another. Whatever the timing, the list on screen should always belong to the day currently shown, because staff read ratings per day and mismatched data misleads them.

In AuditListVM, the load method builds a request whose TimeFrameModel.Start is the date being loaded. It awaits the audit metadata service, either directly or through Task.Run, and then clears IsRefreshing and assigns AuditList with whatever came back. Nothing checks whether the user has moved to another day since the request went out. Loads for two days can therefore overlap, and the one that finishes last decides the list, not the one for the day now in CurrentDate. The header still follows CurrentDate, so the date and the list disagree.

My fix is to compare, after the await, the request's Start with CurrentDate.Date and return at once if they differ. That drops a stale response before it touches IsRefreshing or AuditList, so the newer load, the one that matches, stays in charge of both. I considered cancelling the earlier request, but that needs a cancellation token threaded through the service call. The date check works whichever branch fetched the data and needs nothing outside the view model. One thing to confirm is that Start is always set to CurrentDate.Date and not to some shifted time; otherwise every load would be thrown away. A stale load leaving IsRefreshing alone is fine, because the current load still clears it when it finishes.

The test should reproduce the race for real. It runs a local HttpListener that answers today's request (found by the date in the body) after a one-second delay with one feedback, and answers tomorrow's request at once with an empty list. It points AppState's APIUrl at the listener by reflection and restores it in a finally block. It then runs OnLoadDataCommand and NextCommand on the UI thread and waits until both requests have been answered. After a short pause and a flush of the UI thread, it asserts that CurrentDate is tomorrow and that AuditList is empty. Without the check, the late one-feedback list for today would show up under tomorrow's date.